The code that builds the test scenes gives clickable objects their box colliders in three different ways. Buttons get one inline. The language buttons get one inside a loop. The banner and ad controls get theirs only at the end, through a separate lookup by name. Because of this, it is hard to tell which objects respond to clicks, and the ad controls briefly exist without a collider. I want every clickable object to be created the same way and to have its collider from the moment it is made, so that scene setup is uniform and easy to read.

Right now `Shown(name)` makes a visible object, and each caller decides for itself whether to add a `BoxCollider`. `Button` adds one before attaching the `Button` component. `Language` loops over "eng" and "tr", adding a collider and then a `LanguageButton`. The ad scene is the odd one. It attaches `clickToShowBanner`, `clickToHideBanner` and the other scripts to bare shown objects. Then it loops over the same six names and calls `GameObject.Find` to add the colliders afterwards. That lookup depends on the name resolving to the object just created. If anything else in the scene shares a name, the collider can land on the wrong object. It also means the click scripts are attached before any collider exists on their object.

I will introduce one small helper that shows an object and gives it a collider, and then use it everywhere a clickable object is made. I prefer this to copying the inline pattern from `Button` into the ad scene. There are three call sites, and having a single place keeps "clickable" a single definition. The language loop also becomes two direct calls, which reads more plainly than iterating a two-element array. Once the colliders exist from creation, the `GameObject.Find` pass has nothing left to do, and I can drop it.

Some things need to keep working. `Button("MenuyeDon", null).GetComponent<Collider>().enabled = false` still needs to find exactly one collider, and it will, because `Button` still creates its object through the shared path. The `clickToShowBanner` chain must still add `GUIText` to the same game object. The order of components now changes, with the collider before the script. Any `Awake` or `Start` in these scripts that checks for a collider is probably better served by that order, but I should still look at them. A test should pin down that each button, language button and ad control has exactly one `BoxCollider`, and that the collider on MenuyeDon stays disabled.